Reassigning a tab page's image to the same bitmap it already holds disposes that bitmap, so the page ends up with an unusable image. Replacing a tab in the collection by index also leaves event wiring wrong. The old page stays subscribed after it is disposed, and the new page never reports its property changes to the collection. Both should behave correctly.

The image setter on the tab page disposes the current bitmap whenever it is non-null before storing the new one. If a caller assigns the same instance again, the bitmap it is about to keep has just been disposed. The fix is to skip the dispose when the incoming value is the same object. I keep the ownership contract described in the comment, and only the self-assignment case is excluded. Null assignments still dispose the old image.

The collection's index setter disposes the page at that index and puts the new one in its place. It never touches PropertyChanged. Elsewhere the collection probably subscribes Tab_PropertyChanged when pages are added, so a replaced page would miss that wiring. I unhook the handler from the outgoing page before disposing it, and hook it onto the incoming page if it is not null. Tests should check three things: assigning the same bitmap twice leaves it usable, a page replaced by index raises collection notifications, and the removed page no longer does.